When the add-friends panel opens in the LINE friends screen, the candidate cards created on first display come up without their data. They only fill in after some later refresh. Every card should show its candidate's details as soon as the list appears.

Right now the add-friends setup in LineFriendsPanel calls FriendsAddWrapContent.Init with the CanAddFriendsList count first. Only after that does it assign onInitializeItem = OnInitializeItem_AddFriends. Cards that Init lays out probably get their per-item callback during Init itself. Since the callback is still unset at that point, those first cards are never filled. They stay blank until scrolling or another refresh calls the callback again.

The fix is to swap the two statements: assign the callback first, then call Init. I could instead re-fill the items explicitly after Init, but that duplicates work and leaves the ordering trap in place.

FriendsPanel has the same ordering bug, so it gets the same swap. The stale comments describing the old ordering should go.

A test should open the panel with a non-empty CanAddFriendsList and check that every visible card shows its data immediately. An empty list should still show the no-data tip and no cards.